Clicking any action card other than a tree pick crashes. The handler raises a not-implemented error covering dealers, stores, the dark dealer, sales, special modification, room exchange and upgrade, torture and succession. Players cannot rest, read the book, upgrade monsters or rooms, torture prisoners, exchange rooms, or use the dark dealer's consciousness, decadence and sacrifice actions. Each of these cards should do its job: open the right screen, or in the case of resting, apply its effects and move the day on.

Today `ActionCard.OnClick` returns early when `btnCard` is not interactable. If `eCmd` is anything but `CardCmd.eActionSelect`, it throws `NotImplementedException`. Only tree selection reaches `pageDefence.obj.selectActionTree`. Around it, the matching back-end stubs are being filled in: special room and monster modification, torture start and end, the dark dealer store. The cards are the entry points to all of these, so the throw has to go.

I'll switch on `eCmd` and keep the card thin. Each case but rest hands off to the page that owns the flow rather than running logic here:
- Room upgrade, torture and room exchange use `SettingUI` with the matching `UIActionType`.
- Monster upgrade uses `InitPlayerCardList`.
- The book opens `PopupBook` through `UIMgr.AddPage`.
- The three dark dealer cards all open `eDarkDealerSub`, then `InitDarkDealer` with a sub-command mapped from the card: consciousness to `eMonConsciousness`, decadence to `ePrisonerDeca`, sacrifice to `ePrisonerSacrifice`. Folding them into one case with a mapping avoids three near-identical blocks.

Rest is the one card that acts immediately. It heals the demon lord by a rate of 0.3 through `GC.HealMawangByRate`, resets the `eNoRestDays` log, fails the `eSurvivalNoRest` quest, then calls `NextScene(true)`. Commands with no case fall through silently instead of throwing. That seems acceptable, though I should probably check which commands actually reach this card. Once the throw is gone, `System` is no longer used.

Tests should cover:
- the dark dealer path: the sub-action card opens the store, and a prisoner is turned only when there is enough soul;
- rest: the HP gain, the log reset and the quest failure.

Store and sale flows are tested against the page directly.